While one phone is connected to the desktop server, a second phone that connects, for example from another device, gets no reply at all. It sits waiting until the first phone disconnects. Both phones should be served at the same time: each gets its server status and heartbeat replies, and the first keeps working after the second joins. Stopping the server must still end the accept loop. Text with multi-byte UTF-8 characters must arrive intact even when a read splits it. When one phone's heartbeat times out, the connection status should still reflect any other phone that remains connected.

The cause is in `AcceptClientsAsync`. After it accepts a `TcpClient`, it logs the endpoint and then does `await HandleClientAsync(client)`. That handler runs the whole read loop for the connection, so the accept loop does not return to the listener until that client leaves. A second phone completes the TCP handshake in the backlog but is not accepted until the first leaves, so it gets no `server_status` and no heartbeat reply. The fix is to start the handler without awaiting it (`_ = HandleClientAsync(client)`). The handler already has its own try/catch and cleanup, so a discarded task should not lose exceptions quietly. I still want to confirm that nothing after the call relied on the client being finished.

Running handlers concurrently changes the loop's relationship with cancellation. The loop currently reads `_cts.Token` on every iteration and in each `Task.Delay`. As the comment I plan to add says, `StopServer` cancels and then replaces `_cts`. A loop that keeps rereading the field would then see a fresh, uncancelled token and never exit. Before, this was partly hidden because the loop sat inside a handler. Now it spins on the listener right away. So I capture `var token = _cts.Token` once at entry and use it for the while condition and every delay. I prefer this to restructuring `StopServer`, which other callers probably depend on.

With several handlers alive, `_clients` is read and changed from several threads. The heartbeat handler looks up the client by `clientKey` with `FirstOrDefault` in both its success path and its catch path. The broadcast loop and the heartbeat-timeout check both enumerate `_clients.ToList()`, and `ToList` itself can throw if another thread adds at the same moment. I take a snapshot under `lock (_clients)` and work outside the lock, so no socket I/O happens while it is held. I also need to check that every add and remove elsewhere uses the same lock. Otherwise these locks protect nothing.

Two robustness fixes come with this. In the broadcast cleanup, `client.GetStream()` throws on a socket that is already disconnected, which would skip `Close` and `Dispose`. I wrap only the stream close in a try/catch. Also, the receive loop decodes each read with `Encoding.UTF8.GetString(buffer, 0, bytesRead)`. If a multi-byte character straddles two reads, both halves come out as replacement characters. I switch to a single `Decoder` per connection, with a char buffer sized by `GetMaxCharCount(buffer.Length)`, so trailing partial bytes carry over to the next read.

In the heartbeat-timeout path, one client timing out calls `UpdateConnectionStatus(false)`, which announces "disconnected" even if another phone is still attached. I call the parameterless form instead, which I expect derives the status from the clients that remain. I should verify that overload exists and does exactly that.

The test should connect one phone and exchange a heartbeat. It then opens a second `TcpClient` bound to 127.0.0.2, a distinct host. Some server logic may treat repeat connections from one address specially, which is worth a look. The test asserts that the second phone receives `server_status` and then `heartbeat_response`. Finally, the first phone must still get a heartbeat response. The shared `PhoneClient` helper currently reads with a multi-content `JsonTextReader`. I am changing it to gather lines until they parse as one object, so it can handle indented output that spans several lines.